The cached model lookup in the DB tree business layer keys its entries with the media tree's "MediaTreeModel-" prefix. A DB tree lookup and a media tree lookup with the same field values could then share one cache slot and get each other's object. DB tree entries need their own key.

Right now the method builds CacheKey from the literal "MediaTreeModel-" and then joins ID, NodeName, ParentNodeID, Property, FullName, FilePath and TreeType with a NUL separator. It passes that key to LTP.Common.DataCache.GetCache and builds the model only on a miss. The prefix looks copied from the media tree code. If that code uses the same prefix, probably from a sibling class, the two callers collide whenever their seven values match. GetCache would then hand back an object of the wrong model type, which probably fails on the cast or returns wrong data.

I'll change the prefix to "DbTreeModel-" and update the example in the comment so it stays accurate ("DbTreeModel-7\0Root\00"). I'm keeping the join and the field order as they are. Entries already cached under the old prefix just go unused, so nothing needs migrating. Any code that rebuilds this key by hand to evict entries still needs a look so it matches the new prefix. A test should check that the key starts with "DbTreeModel-". It should also check that a DB tree lookup and a media tree lookup with identical values return separate cached objects.